The test suite copies the same "join player 0 by pressing start on pad two" routine into several test classes: AvatarScriptTests, JoyTests, MovementTests, PropScriptTests, AttractionTests and LodTests. The "add a component on a new child" helper is copied the same way. Each copy can drift from the others. I want one shared definition of each that every test file uses, so that a change to how joining works is made in one place.

Today AvatarScriptTests has its own static PadPlayer. It boots the fixture and makes an ExtrasManager if none exists. It sets InputSystem.Instance.m_CheckForNewDevice to true, presses Start on PlayerIndex.Two, steps two frames, releases, steps two more, then restores the flag and destroys the temporary extras object. It also has a private Under<T>. JoyTests and MovementTests carry near-identical copies; MovementTests returns player 0 and builds its pad state with a local Pad(). PropScriptTests, AttractionTests and LodTests inline the whole sequence. I'm putting these on GameFixture as public statics and adding a global using static GameFixture, so the existing calls to PadPlayer() and Under<T>() resolve without any prefix.

The shared PadPlayer returns the PlayerSession for player 0, as MovementTests' version did. AvatarScriptTests, which used a void version, only needs to ignore the return value. I'm splitting the press/release sequence into a Join helper that takes press and release actions, so a keyboard join can reuse it. The rest of this file is untouched. The test to pin down is simply that the existing avatar tests still find player 0 joined through the shared helper.